When the bank's add-money notification is handled and recording the payment throws, for example because the home-school call fails, the page only logs the error and still answers "200". The bank then stops retrying and the top-up is never recorded. A failure while recording should produce a reply that makes the bank send the notice again.

Today the success branch of the add-money notify page wraps the DAL work, including the home-school call, in a try/catch. The catch only calls CdBankCore.LogResult with the exception. Control then falls through to the Response.Write("200") that follows every signed notification. The bank sees the same "200" whether or not the order was written, so a transient failure silently loses the top-up. The fix is to write "fail" in the catch and return right away, so the trailing "200" is never appended. Returning matters, because otherwise the body would read "fail200". I'll also update the comments above the try block and above the "200" write. Non-success codes still get "200", and only an exception answers "fail".

The other notify pages (TongLian, the cd notify page and the 汇付天下 handler) get the same treatment in their catch blocks, while SBPay's catch writes a JSON reply with return_code "02" and returns. Since retries can now replay a notice, whatever the try block does first should be checked for idempotence on a resend. That is probably SuccReturn or an equivalent status check, and it still needs a look. A test should force the DAL or the home-school call to throw and assert that the body is exactly "fail". A normal success should still return "200".